Several names in this native-interop wrapper are misleading. The DVD-lock and BIOS admin-password status delegates call their out parameter `usblock_status`, which looks copied from the USB-lock call. The variable that holds the mode read before clearing the admin password is called `status`, although it is compared against the client-mode value. Elsewhere, single-letter names (`t`, `i`, `r`, `m`) hide what they hold. This makes the code hard to review and easy to misread. The names should say what each value is, and behaviour must stay exactly the same.

The wrapper declares Cdecl delegates for native entry points and binds them through GetAddress, which calls GetProcAddress and then Marshal.GetDelegateForFunctionPointer with the given Type. Three of those delegates misname their parameter. getDvdLockStatus, getBiosAdminPasswordStatus and getBiosAdminPasswordSyncStatus all call their ref int parameter `usblock_status`, even though none of them is about USB lock. Anyone checking these signatures against the native header would be led astray. I will name the DVD one `dvdlock_status`, and for the two BIOS password delegates I will use the plain `status`.

The same problem shows up in the method that revokes enrollment and then clears the admin password. It reads the mode through _GetActMode into a local called `status` and tests `status == 3`, with a trailing comment saying that means client mode. A reader sees "status" and thinks of a success flag, which sits oddly beside `ret`, the value that really carries the error code. Calling it `mode` makes the check against 3 read as written. I am leaving the literal 3 and its comment alone, because changing how the mode is expressed is not part of this work.

The smaller renames follow the same rule. In GetAddress, `t` becomes `delegateType`, which also matches the existing comment that the delegate type has to match the native signature. In GetActPath, the loop variable `i` becomes `pathEntry`, because it is a string from the Path split, not an index. In the four places that pull out or rewrite the `@current` value, `r` and `m` become `currentPattern` and `match`. The regex literal stays character for character the same. So does the rule that only the first line containing `@current` is read or rewritten, and the fall-through where a non-matching line gives an empty Groups[1].Value or leaves the text unchanged. I considered lifting the repeated pattern into one shared static Regex, but that changes the structure, not just the names, so I am not doing it here.

A rename is only harmless if nothing depends on the old names. Parameter names on a Cdecl delegate do not affect marshalling, because the calling convention and the ref int layout stay the same. C# named arguments are the exception. If any call site invokes these delegates with `usblock_status:` or calls GetAddress with `t:`, the project will no longer compile. I still need to search the project for that. Both are private, so any such use would be in this file.

New local names can also collide with other locals. Declaring `mode` or `match` where a local or parameter of that name already exists in an enclosing scope is a compile error in C#. So I need to check the revoke method and the four `@current` blocks for existing identifiers with those names. `pathEntry` and `currentPattern` are unlikely to clash, but the compiler will confirm that. Nothing else in the project should need to change.

Since behaviour must not change, the tests should pin down what already happens. Extracting `@current` should return the quoted value from the first matching line, or an empty string when that line does not match. Replacing should touch only the first `@current` line. The password-clear path should call revoke only when the mode is 3, and should return early with the mode-read error or the revoke error when either is nonzero. A clean build is the main check that the renames broke no named arguments.